The server-list plugin code carries needless noise. Type names are fully qualified inline. Casts and `as object` conversions exist only to satisfy the compiler. A local variable has a placeholder name, `response2`. The goal is a cleanup pass that makes this code read plainly and idiomatically without changing how listings are published or withdrawn, how the key pair is loaded, or how values are clamped.

In this file the key pair field and the cast after reading the PEM file spell out `Org.BouncyCastle.Crypto.AsymmetricCipherKeyPair` in full. I want them to use the short name `AsymmetricCipherKeyPair`. That only compiles if a using directive for that namespace exists or is added at the top of the file, so I need to check the imports. In the publish path, the conditional casts the `Withdrawal` branch with `as object`. Because the result is assigned to a variable declared as `object`, newer C# target-typing should make the cast unnecessary. Whether that holds depends on the project's language version, and I still need to confirm it. The HTTP response local is named `response2`, which suggests an earlier `response` that no longer exists. I am renaming it to `reply`. It is still only disposed via `using`, so nothing else refers to it.

The same kind of cleanup applies in the clamping helper elsewhere. There, the `(float?)null` cast drops to a bare `null`, which again relies on conditional target-typing to a `float?` return. I am choosing these edits over wider restructuring because the goal is readability with identical behaviour. The existing checks are enough: the build should pass, and tests should still show that NaN, infinity and negatives become null and that 2.5 clamps to 1.